Some local variable names in the game flow code say something other than what the variables hold, which misleads anyone reading it. The value read from the ball manager's GetProgress is called hitCount, although the nearby comment treats it as progress. The game proxy fetched for the next level is called proxy1. The analytics list sent for the first-battle event is called level1Param, although it is tied to the first-play case. Rename these so each name matches its value and purpose. Runtime behaviour must not change at all: same notifications, same ad and progress check, same analytics calls.

Three local names mislead. In the GAME_NEXT branch, the result of RetrieveProxy(Proxys.GAMING) cast to GameProxy is called proxy1. The next-level code calls SetLevelData on it, and the ShowView callback for BATTLE_VIEW captures it and calls Start. In the result flow, GetProgress on BallManger is stored in hitCount and compared with 4 to decide whether to send CONTINUE_INIT, and the comment above it already calls the value progress. In the analytics helper, the list built when type equals UmConfig.GAMEBASEBATTLE_FIRST is called level1Param, but it marks the first-battle, tutorial-like case rather than a specific level. I rename them to gameProxy, progress and tutorialParam.

I only rename locals and do not touch the methods or constants, since those probably have callers elsewhere and a wider rename would grow a purely cosmetic change into a risky one. The proxy variable is captured by the lambda passed to ShowView, so I update both the SetLevelData call and the Start call inside the closure. If one were missed the code would not compile, or would bind a different symbol if the old name existed in scope. I also check that the new names do not shadow fields or other locals in those methods. gameProxy and progress are common words, so I search each enclosing scope before settling on them. The comparison stays at progress >= 4 together with isLoad, and the tutorialParam list still gets only type before ToArray.

Nothing changes at runtime, so no new test is needed beyond building the project. A quick manual pass through next-level, the result screen with and without a loaded video ad, and the first battle should show the same notifications and analytics events as before.